The session helper no longer builds, because the TransactionIsolation enum has renamed its members with a ti_ prefix. It still refers to NoneTransaction and ReadCommitted. The helper needs to compile again against the current enum, and its behaviour when opening sessions must stay exactly as it is.

Right now the session-opening code compares the requested isolation with TransactionIsolation.NoneTransaction. Only when they differ does it call StartTransaction; otherwise it just opens the connection, so TransactionStarted stays false. The StartSession(identity, bool) overload maps true to ReadCommitted and false to NoneTransaction. The enum has been renamed across the project, and other callers already use ti_ReadCommitted and ti_Default. That means these old names no longer resolve.

The fix is a pure rename, not a change in semantics. NoneTransaction becomes ti_None and ReadCommitted becomes ti_ReadCommitted. I am not adding any alias or compatibility shim, because every other caller is moving at the same time. The edge case to keep is the none path: it must still open without starting a transaction. A test should check that StartSession with false leaves TransactionStarted false, and that StartSession with true starts a ReadCommitted transaction.